The events raised by the SourceSafe database while a scan runs have misleading names. A file being discovered arrives on a "verbose log" event. Project discovery goes to an "error log" event, and version discovery to an "action starting" event. Anyone subscribing, such as the version exporter, has to know this mapping to react correctly. The events should be named for what they report: KreposterFileFound, KreposterProjectFound and KreposterVersionFound. The code that loads files and their history should also be readable, with meaningful local names and no unexplained numbers or redundant casts. Behaviour should otherwise stay the same.

Right now both VSSFile constructors finish by calling db.OnKreposterVerboseLog with a FileFoundArgs. The event carries a file-found payload but is named as a log channel. The exporter's wiring shows the same pattern for the other events: an ItemChangedEventArgs event called KreposterErrorLog, and a VersionDownloadArgs event called KreposterActionStarting. The cause is simply naming. The payload types already say what each event means, and the names disagree with them. I'm renaming the events on the database to KreposterFileFound, KreposterProjectFound and KreposterVersionFound, and pointing the raisers at them. In this class that means the two constructor tails call OnKreposterFileFound. The comment about raising last, so listeners see the extension and any preloaded history, still holds and stays.

I could keep the old events and add new ones beside them. That would leave two channels for one fact, and subscribers would have to guess which one fires. A straight rename is cleaner. Every subscriber has to move with it. The exporter's registration needs updating to the three new names, and any other subscribers in files I'm not touching probably need the same treatment. I'll search for the old names and for the On... raisers before I'm done, since a missed raiser would still compile only if the old member still existed.

While I'm in this file, I want it readable, without changing behaviour. The locals num, flag, str, ivssVersions1/2 and the tmpFileLabels/tmpFolderLabels parameters become retries, isLabel, labelItemSpec, versions6/versions2005, fileLabels and folderLabels. The DatabaseMessageArgs temporaries fold into the OnException call. The (object) casts on arguments go, since the parameters already take object or a compatible type.

The literal 67111049 passed to Get is unexplained. I'll give it a name on VSSVersion, GetFlags, so both the VSS6 and VSS2005 branches share it. GetVersions now returns this.versions without a List cast. That is probably fine because the collection derives from List<VSSVersion> and its Add fills in VSSItem when missing. I'm assuming get_Version already returns the typed IVSSItem, so dropping those casts needs the compiler to agree.

A few casts are less trivial. In CheckIfLabel, the current code casts comVersion to the coclass and then to the interface. Casting straight to IVSSVersion should behave the same on a COM object. In the loops, ver.Action is read directly off the coclass variable, which I expect the class exposes. The Date comparisons keep their explicit interface casts, and I'm not altering that filter or its cutoff date. The retry logic stays as it is. It retries only when the exception text contains the decoded marker. The counter is checked against MAXRETRIES_GETVERSIONS or MAXRETRIES_PARSEACTION, and the sleep is retries * 15 ms. Only the variable name changes. Error reporting keeps the same message kinds: ItemPropertiesFailed, GetVersionsFailed and GetLabelItemFailed.

For tests, the thing to pin down is the event contract. Constructing a VSSFile should raise KreposterFileFound exactly once, after Extension is set and after history is loaded when PreLoadOptions.FileHistory is requested. The old verbose-log channel, or whatever it becomes, should not receive FileFoundArgs. It is also worth checking that label versions still land in the file or folder label lists through CheckIfLabel. Label versions whose action starts with the given prefix should still be left out of versions, while non-label versions are kept.